Several player controls, this one included, assume they are hosted in a TabPage inside a TabControl on frmMain. Hosted anywhere else, they crash with a null reference when setting menus. They should work on any form, adjusting frmMain's soft-key menus only when that is their host.

SetMenus currently climbs a fixed parent chain: it casts this.Parent to TabPage, that page's Parent to TabControl, and that control's Parent to frmMain. It then sets menuClose, menuExit and the other soft-key items. If the control is parented any other way, one of those casts yields null and the next member access throws. The comment already admits this. Since the controls are being reused outside the tab layout, the fragile chain has to go.

I'll use FindForm() and cast it to frmMain, which finds the form however deeply the control is nested. When the result is null, because the host is another form or the control is not yet on a form, I return early, since there are no soft-key menus to set. The other controls with the same SetMenus pattern get the same fix. The now-unused Enums using can be removed if nothing in this file still needs it. A test should host the control on a plain Form and check that SetMenus runs without throwing. Inside frmMain's tabs, menuClose should still end up disabled and menuExit enabled.